When a user logs out while a pre-approved message code is still being fetched, that code ends up as the next code and the next rotation shows it, even though nobody is logged in. A code fetched for a user who has since logged out should be thrown away.

In PreApprovedMessageCodeViewModel, the fetch in CreateNewTokenIfNeededAsync reads _userMaybe.Value, awaits GenerateCodeAsync, and on success stores the result in NextToken with no further check. The view model handles UserLogoutEvent, which probably clears the user and the current code. That handler can run while the await is still pending, so the late result lands in NextToken anyway. RotateNextTokenIfRequired then promotes it. The same gap probably applies if a different user logs in during the fetch. I'll capture the user in a local before the call and, after it returns, store the token only if _userMaybe still equals that user. Cancelling the request would also work, but the call is given CancellationToken.None, and a guard after the await is simpler. On a stale result the method still returns without going through the failure path.

The test should start a fetch, run Handle with a UserLogoutEvent before awaiting it, then await it and call RotateNextTokenIfRequired. It should assert that CurrentCode is empty and IsCodePending is true. Whether the fetch is really still in flight at logout depends on the fake use case yielding, and that still needs a look.